The raw byte buffer that every Excel record carries is exposed to subclasses under the name `StateField`. The link from a record to its next continuation record is called `DoNotAllow`. Neither name says what the member is. Code that slices, grows or rebuilds record bytes is hard to read and easy to get wrong: external-workbook name lists, palettes, continuation-chain joins. I want both members to have names that say what they hold, used the same way everywhere. Byte layouts, counts and limits must not change, and files must be read and written exactly as before.

In this record class, and in the other records that change with it, the raw payload is read and replaced through `StateField`. Here it is a byte array that can be a bare four-byte self-reference marker (0x401) or an add-in marker (0x3A01), or a count followed by encoded sheet names. The constructor builds a four-byte buffer from the object size plus 0x01, 0x04. The path-rewriting code copies the first two bytes, writes the new path, appends the unchanged tail and assigns the new array back. The name-appending methods grow the buffer and update the count at offset 0. In the continuation-handling code, the chain of `TContinueRecord` objects is walked through `DoNotAllow`, which reads like a permission flag rather than a "next" pointer.

The problem is naming, not behaviour. `StateField` suggests some status value, but every use treats it as the record's body bytes: lengths are compared, offsets are read with `GenericEnum`, and `Array.Copy` moves ranges in and out. `DoNotAllow` is misleading in a worse way, because a loop like `enumClass = enumClass.DoNotAllow` looks like a bug until you realise it is list traversal. I plan to rename the buffer to `RecordData` and the link to `NextContinue`.

I could add a `RecordData` property that forwards to the old field and migrate callers gradually. That would leave two names for the same array, and some code assigns the array wholesale (`StateField = data`, `this.StateField = data`). Mixing names there would make it easy to miss a replacement. A single mechanical rename of the member, its declaration and every use keeps one spelling and lets the compiler find any leftover reference.

Because nothing else may change, I need to watch the places where the name is not simply `StateField` on `this`. The palette code copies from `CommentRegEx.StateField`, and the continuation joins read `schemeEnums.StateField` and `enumClass.StateField` on other objects. One comment in the palette code mentions the old name in prose ("only takes bytes from StateField.Length onward"), and it should follow the rename so it stays accurate. The comparisons must stay character for character: `Length == 4`, `Length <= 4`, `c < 1 || c > 0xFF`, the 0xFFFA cap with `ErrTooManySheets`, `int.MaxValue` with `ErrTooManyEntries`, and the `- 4` and bounds checks in the block reader. The ordering in the name-appending method must also survive. There the buffer is replaced before `ReplyUpdated` increments the count, and the returned `Count` is documented as the new sheet's index.

Besides this file, the field declaration in the base record class and the continuation record's link field both need renaming. So does every subclass and helper that touches them, including records I am not editing for any other reason. I will rely on a full build to find any stragglers rather than on searching by eye.

For tests, existing read/write round trips should pass unchanged, and that is the main check. A few targeted assertions are worth pinning down. A self-reference record built from an object size has exactly four bytes ending in 0x01, 0x04, and reports itself as a self-reference. Appending a sheet name grows the buffer by the encoded name's length and bumps the count at offset 0. A record split across continuation records joins to the same bytes as before.